The Nationalität dropdown in the player editor lists "Vacant" as a choice. Vacant is not a country. It is the 0xFF marker of a club record that has no country. A user should only be able to pick real countries for a player, and a test should guard this.

The helper that builds enum-backed combo boxes adds every value from Enum.GetValues(enumType) as an Item with its description. For the country enum that includes PlayerEnums.Country.Vacant, so the player view offers it next to Österreich and the rest. Picking it would write 0xFF as a player's nationality, which is meaningless. I'll skip Vacant when filling the items, with a short comment on why. Vacant is not in the Item list, so a record that already holds 0xFF probably has no matching entry to show. How the field displays an unmatched value still needs a look.

The same helper probably serves other enums, and checking Country.Vacant.Equals(value) only matches that exact enum value, so other lists are untouched. In PlayerViewTests, where the test already picks "Österreich" from Nationalität, I'll assert that no item's ToString() is "Vacant".